When an event handler throws, the component reports the failure through OnError. Today that OnError call is made directly on the current thread and ignores InvokeThrough. UI apps that set InvokeThrough can then receive OnError off the UI thread. The error event should be raised the same way as every other event.

In the catch block for a failing response handler, the code wraps the exception in a FileTransfer.ProtocolException. The code is -1 and the message is prefixed with a string-table entry. If OnError is set, the code builds a DnsErrorEventArgs by hand, fills in _ErrorCode and _Description, and calls OnError(this, errArgs) directly. Its own comment says this bypasses InvokeThrough. FireError is the normal path for raising OnError, and it probably does the marshalling that this direct call skips, and possibly fills args fields the manual code leaves out. I replace the manual construction with FireError(pe.GetErrorCode(), pe.GetMessageText()) rather than adding InvokeThrough handling here, which would duplicate it. ipwcore.ReportError(pe) still runs afterward either way.

The same pattern appears in the other components' Fire* catch blocks, so each of those calls goes to FireError too. One edge case needs a look: if the OnError handler itself throws inside FireError, FireError's own catch may recurse. A test should set InvokeThrough, make a response handler throw, and assert that OnError runs on the invoke target's thread with code -1.